The carrying walkthrough and the carry tests each build their own landmine and ladder fixtures by hand, and the copies already differ: the walkthrough's ladder has a 6 m trigger box and a different top point, while the tests use a shorter box and a top point set by height. The tests also build landmines that the walkthrough never cleans up. I want one shared way to place a spawned landmine and a ladder of a chosen height and facing, used by both. Then the scripted demo and the tests exercise the same setup and cannot quietly diverge.

Right now `Carrying` builds both fixtures inline in the walkthrough. The landmine is a "Landmine" GameObject added to `made`, with a trigger `BoxCollider` plate of .6 by .4 by .6 centred .2 up, a `Landmine` component and a spawned `NetworkObject`. The ladder is an `InteractTrigger` with `isLadder` set, turned to the camera's yaw. Its trigger box is 1 by 6 by .2, centred 3 up. Its bottom, top and horizontal marks come from a private `Mark` helper that takes a name. The test class has its own `NewMine` (the same plate, but not added to `made`), its own ladder built in its `Ladder` helper, and its own `Mark` that always names the child "Mark".

So the same setup lives in two places, and the copies have drifted. The test ladder has a 3 m box centred 1.5 up, with the top mark at (0, top, .8) so the height can vary for the ledge cases. The walkthrough hard-codes a 6 m box with the top at (0, 6, .5). Any fix to how a ladder or mine has to be rigged so the ghost can use it has to be made twice, and nothing catches a miss.

I'll move both builders into `Carrying` as public statics, since the test class already calls into it for `Look`, `Interact` and `NewItem`. That is less work than making the walkthrough depend on the test class, and the walkthrough is where `made` lives. `NewMine` takes only the position. `NewLadder` takes the foot, a heading in degrees and a top height, so the walkthrough can pass the camera yaw and 6. The tests can pass heading 0, which gives the same identity rotation the test ladder had when it only set position. The geometry will follow the test version: a 3 m box and the top mark at (0, top, .8). Those are the values the ladder tests already exercise, including different ledge heights. For the walkthrough this shortens the trigger box and moves the top point .3 m further out. I need to check that the demo still gets onto the ladder and climbs as before, since it now uses the tested geometry rather than its own. `Mark` loses its name parameter and always makes a "Mark" child, because nothing reads the names.

One side effect is that the tests' mines and ladders now go into `made`. That is probably the walkthrough's cleanup list, so I should check how it is cleared between tests. Then shared objects are neither leaked nor destroyed twice by `Level` disposal. The test ladder helper will also call `Carrying.Look(level, 0f)` through a new shared haunt step, where before it only haunted and waited 20 frames. That should level the view, but I should confirm it does not change what `Interact` targets, since the ladder sits level with the ghost at 1 m ahead.

In the tests, a small `Haunt(level, down)` helper replaces the repeated die, wait and look steps. `Ahead<T>`, `Ladder` and the carried-mine test use it. The local `NewMine` and `Mark` go away, and the ladder body becomes a call to `Carrying.NewLadder` followed by the ledge setup.

The existing tests should keep pinning the same behaviour. A carried mine ignores hits from a living teammate and from the ghost, then detonates only once placed, and the ghost can take a ladder, climb it and reach a ledge at each tested height. The walkthrough's printed ladder position after climbing is worth checking again because its ladder geometry changed. The mine lines now read the position through `mine.transform` rather than the old local GameObject.